Picking several cavities through SelectObject is only possible if the caller sets the part's internal IsMultipleSelectionAllowed flag by reflection, since the constructor clears it. When a caller asks for the footprint option, the several-cavity dialog, the only one with the footprint box, should open without that workaround.

Today PickCavity opens frmSelectMultipleCavities only when the module flag IsMultipleSelectionAllowed is set. Otherwise it uses the single-cavity path and returns one Feature. The host program and the CavityTests helper both reach into MGeneralFunctions by reflection to set that flag, and both always pass True for the footprint argument of SelectObject. A caller that asks for the footprint box can therefore still land in the single dialog, which has no such box, so the request is silently ignored. My fix is to treat showOptionForFP as a second reason to take the multi-cavity branch. That field probably holds what SelectObject's footprint argument passed in, and I still need to confirm that. I prefer this to adding a public setter for the module flag, because the caller already states its intent through an argument that SelectObject already has.

This changes the return type: with the footprint option the result is a Collection, even when only one cavity is picked. The host already accepts either a Feature or a Collection. I also update the summary comment. In the host and in the test helper I remove the reflection and pass the several/tool choice as that argument. A test should show that several=False returns a single Feature from the single dialog, and that several=True returns a Collection and sets footprint and angle.